The series model classes import and qualify their base types and record types through two namespaces with meaningless hex-like names. This makes the code hard to read and navigate. Those namespaces should carry readable names that reflect what they hold (model bases, record types), and every reference should be updated consistently.

Right now this class imports x6a2cd1f8a574f009 and xd976920652bbdd67. It also spells out x6a2cd1f8a574f009.ObservableList<TagRecord> in full for both the private _observers field and the virtual Observers property. The name says nothing about what the namespace holds. The first one supplies ObservableList, DataEntityBase, IDescribed and IIdentified, so I am naming it ModelBases. The second supplies TagRecord and ItemRecord, so it becomes RecordTypes. I keep the explicit qualification on ObservableList rather than dropping it. It probably avoids a clash with another ObservableList type reachable from these files, and a pure rename should not change how anything resolves.

The namespace declarations themselves have to change along with every consumer. That includes sibling series classes such as TableSeries and LevelSeries, which also fully qualify base types and generic arguments. Anything else still using the old names needs a search. Behaviour must stay identical: same field initialisers, same virtual accessors. The real test is a clean build, plus a check that any persistence or serialization keyed on type names does not depend on the old namespace strings.